The pool counter properties on the TAMTool trace payload can read past the end of the payload. Each one returns UInt32.MaxValue as a "not reported" marker when the payload is too short, but the length check stops four bytes too early. A payload that ends partway through a counter still passes the check, and the four-byte read then runs off the end. Each counter should report UInt32.MaxValue unless the whole four-byte field is present. The same off-by-four problem exists in the matching CdmcTrace properties and needs the same correction there.

Right now each pool counter getter checks Payload.Length against a threshold. The first uses Length <= 60, the next 64, and so on up to 92, each four apart. The existing comment already points out the flaw: the first counter's read ends at byte 64, yet the guard only rejects lengths up to 60. The second comment says "guard 64 with read at 65", which has the same problem. A four-byte read starting at offset 61 needs bytes 61 through 64, so the payload must be at least 65 bytes long. Any length from 61 to 64 passes today's guard and then reads beyond the end. What happens then depends on BinConvert.BytesToUInt32, which I still need to check. It probably throws, or at best returns bytes that are not part of the payload.

The fix is to move every threshold up by four, to 64, 68, and so on through 96, so each guard rejects exactly the lengths that cannot hold the whole field. I could instead rewrite each check as Length < offset + 4, which is the same condition. Keeping the existing "<= constant" shape is simpler, though, and it keeps the pattern the comments describe, where guard and offset move in step by 4. I am also keeping the current design, in which each getter has its own inline guard, rather than adding a shared bounds-checked helper. That keeps the correction small and easy to compare with the CdmcTrace file.

I also need to rewrite the comments. The first one currently warns that the guard does not cover the whole field; after the fix it should just say that a payload ending before the whole field gives the marker. The example in the second comment should read guard 68 with read at 65. The CdmcTrace properties have the same thresholds against offsets 61, 65, 69, 73, 77, 81, 85 and 89, and need the same +4 shift. Other parsers that follow this pattern probably have the same bug and are worth checking.

Tests should check the boundary for each counter. A payload one byte short of the field's end must return UInt32.MaxValue, for example length 64 for the first counter. A payload that exactly covers the field must return the encoded value, for example length 65. Payloads of 61 to 63 bytes should also give the marker without an exception.